In the log screen, the two methods that append log entries each create a named local that is used exactly once, only to be passed to m_Log.Add. This adds noise to small methods. The aim is tighter, easier-to-read code with no change in behaviour.

AddActionEntry builds an ActionLogEntry from the EffectBatch, and AddCharacterEntry builds a StunnedLogEntry from the Character. Each stores the new entry in a local called newEntry and then passes it straight to m_Log.Add. Both methods then set m_LastScrollValue to -1 and call v_Scrollbar.SetValue(0, true). According to the existing comment, this jumps to the newest rows and makes Update redraw. The local is never read again, so it adds nothing. I will construct each entry inline inside the Add call.

I am considering collapsing the shared tail into a helper as well. Both methods repeat the same two scroll-reset statements. That is a separate refactor, though, so I will keep this change to the locals and leave the duplication as it is. Construction still happens before Add, and the reset still follows it, so ordering and side effects stay the same. No new tests are needed. Any existing test that adds an entry and checks the log count and scroll reset should pass unchanged.